The application's startup wiring never creates the dispenser that the calibration describes, so the physical provider runs without one. Dispensing hardware configured in calibration is therefore not usable at runtime. Startup should build whatever dispenser the calibration specifies and hand it to the physical layer, with its communication running. A calibration that has no dispenser section should still start up cleanly.

Right now startup builds the robot provider, tool sensor, light controllers, motor controller client and single-cell provider, and passes them into `PhysicalProvider`. No dispenser is ever constructed, so `PhysicalProvider` never receives one even though it takes an optional `dispenser` argument. I'll ask `DispenserFactory.CreateDispenser(calibration, robotProvider)` for the dispenser, since it knows which dispenser type the calibration names. It returns null when the calibration has no dispenser section. Choosing the type inside this startup code would repeat the factory's logic, so I'm not doing that. I pass the result to `PhysicalProvider` through its named `dispenser:` parameter, alongside `toolSensor:`.

Ordering matters. The dispenser's communication thread needs the physical provider, so I can only start it after `physical` exists. I'll start it right after `robotProvider.Robot` is assigned from `physical.Robot`, so the robot is in place before communication begins. I need a null-conditional call so a calibration without a dispenser just skips starting the thread. I also need to import `BioAssemblyBot.Core.Physical.Dispenser`. A test should check two things. With a dispenser section, the provider receives a dispenser and its thread starts. Without one, startup succeeds with no dispenser and nothing fails on null.